The print test for the header grid reads rendered page lines out of the C1 print preview. That ties it to page layout and paging, and to the print engine's output. It should instead check what the application controls: the preview window caption and the configured page header and footer.

Right now the test shows the form and calls SetDataBindingHeader. It hooks the C1 PrintForm through WhenShown, checks that it is a FrmC1PrintForm, and grabs PageLines(0). Then it asserts on individual lines: "Fejek" first, the tab-separated column titles second, "második" in the fourth line, and "Oldal: 1 / 1" last. Those indices depend on the engine's layout, so they can break without the app doing anything wrong, and PageLines looks like a test-only helper on the preview form.

What our code actually decides is the window caption and the PrintInfo settings on the grid. So inside the hook I'll record frm.Text and close the form. After _ItemPrinted, I'll assert the caption is "Fejek - Nyomtatás". I'll also assert that up.GetGridHeader.PrintInfo.PageHeader equals "Fejek" and that PageFooter ends with the unexpanded "Oldal: \p / \P" template. I use EndsWith because the footer may carry a prefix. The test no longer checks row content, so the data lines go untested. If PageLines has no other users, it can probably be removed.